When a unit performs a jump attack, the regular timers for the multiple-attack stat still fire. Damage is launched and the attack is finished at the normal attack timings. The jump's own flow should decide when damage lands and when the attack ends, so jump attacks don't hit or finish early.

Right now the attack update moves through phases on elapsed time. In the damage-pending phase, once currentAttackElapsedMilliseconds reaches durationsUntilDamage[0] of the MultipleAttackStatModifier, it calls AttackLaunched. In the finishing phase, reaching attackDurations[0] calls AttackFinished. Neither check looks at activeAttackType. A jump attack therefore gets cut short or damages at the generic timing while it is still in the air. Each of these branches sits behind an earlier branch (the first one switches to FinishingAttack, the second to ApproachingTarget). The jump probably depends on those earlier branches to drive its sequence.

The smallest fix is to add activeAttackType != ActiveAttackType.Jump to both time-based else-if conditions. That keeps the earlier branches, and the behaviour of every non-jump attack, unchanged. I won't rework the timing tables or add jump-specific durations, because the jump already has its own transition path. I still need to confirm those earlier branches really do end a jump, or it could stay stuck in a phase. A test should check that a jump attack doesn't call AttackLaunched or AttackFinished when the elapsed time passes index 0 of the durations, and that ordinary attacks still do.